Deleting from a shared list screen always tells the engine to delete the list's own entity. Some lists, such as held vouchers, show records whose delete target is a different entity. Those lists need their delete to go to the correct entity so that removing a held voucher works.

Today ExecuteDelete sends the engine a "delete" REPL command with the selected SIDs and _entityKey. That key is the entity the list itself is built on. A held-vouchers list probably shares its list view model with the voucher history, so its key does not name the entity the engine expects to delete, which here is "HeldVoucher". I don't want to change _entityKey itself, because other parts of the list probably rely on it for loading and editing. Instead I'll add an optional EntityNameForDelete property next to EntityName and EntityNamePlural. ExecuteDelete will use it when it is set and fall back to _entityKey when it is null.

Lists that never set the property keep their current behaviour. The held-vouchers view model that sets it is registered elsewhere, and I still need to check that it assigns the property. A test should pin down that the command text uses EntityNameForDelete when it is set and _entityKey otherwise.